The player view's code says things it doesn't mean, which makes it easy to misread. In the VOD control row, the flag for level 4 is called "wide", but that level is the most condensed layout, with smaller gaps and spacers. The cached measurements hold five widths, one per level, yet the field is named in the singular. The notice and volume pills use a bare 999 as a "make this a pill" radius, and other controls detect pills by checking for that same number. Please make the names say what they mean and give the pill radius one shared definition. Nothing on screen should change.

The method that builds the VOD button row takes a level from 0 to 4. At level 4 it shrinks the gap between buttons from 14 to 10 px and the two spacer borders from 18 to 6 px. The local flag that drives this is called `wide`, which is the opposite of what it does. The comment right above it already says gaps and spacers shrink. I'm renaming the flag `condensed`. The condition stays `level >= 4` and all three uses stay the same.

The level-picking code caches measurements in `_rowWidths`, typed as `(object Layout, double[] Width)?`. The array holds five measured widths, one per level, and the loop indexes it with `Width[i]`, which reads like indexing a single number. I'm renaming the tuple element to `Widths` in the field declaration, in the local `widths` declaration, and at the loop. Tuple element names are only compile-time labels, so the cache check still works as before. That check is `Equals(cached.Value.Layout, layout)` on the tuple of VOD kind, neighbour-episode flags, series and `Theme.Style`. The loop still returns the first level whose width fits within `available`, and falls back to 4.

The radius 999 is a sentinel, not a real size. TvSurface treats any radius `>= 999` as a pill and re-applies half the actual height once the control is laid out. The notice box, the volume box, and several pills in other files pass 999 directly. If any one of these drifts, for example to a smaller value such as 998, the pill detection quietly breaks. So I'm adding one constant, `Dsl.PillRadius`. The boxes in this file will pass it, and TvSurface will compare against it. A constant beats a helper like `Dsl.Pill(...)` here because callers already go through `Dsl.Box` with their own padding and colours. A new factory would duplicate that signature for no gain. The constant should probably keep the value 999 so nothing moves visually. I still need to confirm how `Dsl.Box` turns the radius into a CornerRadius, so that plain Borders that never pass through TvSurface render as before.

Other places need the same treatment. Buttons.Pill and Eyebrow, and the offline badge in the states code, should use the constant too. While I'm in that area, a few other misleading names get fixed in the same pass. In Buttons, the tint helper `Ivica` becomes `Tint`, and `content` becomes `focusedBorder`, since it is only used as the focused border colour of Primary and Danger buttons. In the dialogs, comments and locals still talk about "HiFi" and "Dev" when the code checks `UiStyle.Mag`, so those become MAG and "other styles". TvSurface's doc says "Ocean" where the glow style is Modern. I should also search the whole project for any remaining 999 literals used as radii, so no caller is left behind.

There are some edge cases. TvSurface uses `>=`, so any caller that passes a larger number on purpose still counts as a pill. Keeping the constant at the old value preserves that behaviour. None of the renames change control flow. The `Dialogs` change that drops the `shell` alias still adds the ScrollViewer to `panel.Children`, the same collection as before.

A test should pin down that setting a TvSurface radius to `Dsl.PillRadius` marks it as a pill and rounds to half the height once laid out. A value just below the constant should not. For the player row, a test could check that level 4 gives a 10 px stack spacing and 6 px spacers, and that levels 0 to 3 give 14 and 18. Level selection should return the first index whose cached width fits, and 4 when none fits.